Several public parameters of ResourcesManager have misspelled or misleading names. Load takes isRemoveCahce, LoadNetTextureFile takes callbackAcitn, and CreateTexture calls the file it writes to patch, which reads like an update patch rather than a destination path. These names appear in IntelliSense, in the doc comments and in the generated Lua bindings, so anyone calling the methods, especially with named arguments, has to copy the typos. Please give them correct, descriptive names. The fix should also cover the binding code and the SoundManager names touched by the same cleanup. Behaviour must not change.

Today Load(bundleName, assetName, callback, assetType, isNet, isRemoveCahce, isGlobalRemove) does two things. For Data and File assets it passes the flag to LoadFile. For everything else it passes it to LoadRoutine, whose own parameter is already spelled isRemoveCache. So the misspelling exists only at the public surface, and the two methods disagree for no reason. CreateTexture writes the image bytes to its last argument when that argument is non-empty, creating the directory first. The name patch says nothing about that. LoadNetTextureFile and the private coroutine LoadNetTexture carry callbackAcitn through to the two places where it is invoked: the in-memory cache hit, which passes m_NetSizes[url], and the end of a download, which passes bytes.Length. The doc comments repeat each of these names.

The problem is naming only, and a pure rename is the fix. I'll use isRemoveCache to match LoadRoutine, savePath for CreateTexture because it states what the string is, and callbackAction next to the existing errorAction and progressAction. I won't add overloads or [Obsolete] shims that keep the old names. Parameter names are not part of a C# overload signature, so I can't declare a second method that differs only in names. Wrapping the old spellings in another method would just preserve the typos. The doc comments need the same renames, or they will point at parameters that no longer exist.

Position, type and default value stay the same for every parameter, so positional callers keep compiling and behave identically. The one risk is C# callers that use named arguments, such as callbackAcitn: or isRemoveCahce:. Those stop compiling. I still need to search the project for such uses and update them. The compiler will catch any I miss, so there is no silent breakage.

The xLua wrapper for ResourcesManager calls these methods positionally, so it keeps working without edits. Its local variable names are worse than the originals, though. In one LoadNetTextureFile overload the delegate read from slot 6 is called callback but is really the error action, and the one from slot 9 is called callbackAcitn but is passed as the progress action. In the full overload there are errorAciton and callbackAcitn. I'll rename these locals to _errorAction, _progressAction and _callbackAction, and _patch to _savePath, matching the underscore style used for _width and _isCache. If the wrapper is regenerated later it should produce the same names from the corrected signatures. Lua scripts pass arguments by position, so they are unaffected.

SoundManager gets the same cleanup. creatSoundSource becomes CreateSoundSource. The array soundSource becomes m_soundSources, to match the m_ prefix on m_soundPool and m_effectClipDic; the doc comment on m_soundPool also mentions it, so that changes too. GetRuntimeMethod becomes LoadSoundsInFolder, after what it actually does, and its local direction becomes directory. m_classAudioSource becomes m_uiMusicSource because it holds the ui_music object's source. The unused lambda parameter KernelEvent becomes evt. I'll also drop the redundant cast after AddComponent<AudioSource>(). All of these are private or internal to the partial class, except the StartCoroutine call site, which I'll update alongside.

There is no logic to test beyond "nothing changed". The build must succeed, which confirms no named-argument caller or wrapper reference was missed. A quick runtime check would load a Data asset with the cache flag set and confirm no copy is kept. It should also load a net texture twice and confirm the callback receives the byte count on both the download path and the memory-cache path. Calling CreateTexture with a path should still write the file, and calling it with an empty string should skip the write. From Lua, the LoadNetTextureFile overloads should still route slot 6 to the error handler and slot 9 to progress.